The test harness can only start a play session from the title screen. A test has no way to drop the party into a chosen room at a chosen spot with particular story flags already set. Tests for moving between rooms (exits, the map, the clown car, companion-only exits, switching characters) need the game to start mid-story with the characters placed there. Otherwise each one has to play through the early game first.

Right now Play's constructor creates the test folder, makes it the current directory and, if asked, starts the Host. A test then drives input through Run. Nothing lets a test begin inside a room such as City Main or BigTop Outside. The game can already resume from Save/auto.sav through Storage, so I will write that file as Storage writes it and then press Play on the title screen. I prefer this to setting GameState and the Player positions by hand. It goes through the real load path, including Storage's step that enables each character only when it is in the current scene. It also avoids depending on internal state that the load would overwrite anyway.

The atoms cover Date, Flags (each given flag set to true), Strings, Numbers, Inventory, Time, Current Player set to Dropsy, the current and previous scene, and an empty BridgePointToUse. For each of Dropsy, Eughh, Mousy and Birdy there is a scene atom and a position atom, all pointing at the same room and the same x, y. That means availability has to come from the flags. Storage is changing to also check Eughh.IsAvailable and the like, so a companion that is not unlocked does not appear. Inventory, strings and hours are optional with defaults, so a test can set Car Location. Tests should check the room that loads, where Dropsy stands, and which companions are enabled.